NHibernate connections should go to the same program database that DatabaseManager reads and writes, not to a separately configured one. The persistence round-trip test must also keep passing when its panel data differs from a fixed literal serial number.

The round-trip test saves a MapSecurityPanel, reloads it with dao.GetById inside a new transaction, and checks the fields. For the serial number it compares against the literal "123456". That only holds if the panel under test is always built with exactly that value. Once persistence points at the program's real database, the test's panel data may need to vary from run to run, probably so it does not clash with rows already stored there. If that happens, the literal check breaks even though the round trip is correct.

I will compare loaded.SerialNumber to panel.SerialNumber. That matches how the area-name and device-type checks already compare against the saved panel. The passcode check stays a literal "9876" for now. The test should pin down that whatever serial number is saved comes back unchanged. Whether the panel setup now generates distinct serial numbers still needs a look in the arrange part of the test.